The check page crashes whenever its binding context is cleared or not yet set. Its title update reads the view model's title without checking whether a view model exists. The page should tolerate a null binding context and simply end up with no title instead of throwing.

Right now OnBindingContextChanged calls the base implementation and then assigns Title from ViewModel.CheckTitle. ViewModel is a property that casts BindingContext to CheckViewModel, so it returns null when BindingContext is null. The existing comment in the method already says the value put into BindingContext can be null, and the doc comment on ViewModel notes that the title read has no null check. Any time the context is cleared, for example when the page is torn down, the title assignment throws a NullReferenceException.

The smallest fix is a null-conditional read, so the title becomes null when there is no view model. I don't want the cast in ViewModel to start swallowing a wrong type. Throwing there still shows a real wiring mistake. The doc comment on ViewModel should drop its remark about the missing null check. A test should set BindingContext to null and check that no exception is raised and Title is null. It should also set a CheckViewModel and check that Title matches CheckTitle.